The stopwatch/countdown timer class and the interval timer class beside it each keep a private copy of the "system ticks per millisecond" factor (10000). They also carry leftover names like timer1, timeSpan1 and tick1, a variable that is never used, and a flag called zeroHasExpired whose name says the opposite of what it tracks. One local in the interval timer's Reset hides a field with the same name. I want both classes to use a single shared definition of the conversion factor and to read clearly, with no change in timing or formatting behaviour, so later fixes don't have to update two copies.

Today StopWatchTimer declares systemClockTicksToMilliSec_Div = 10000 as a private int. It uses it in three places. SetTotalTicksFromSystemClockTicks divides system ticks by it to get milliseconds. SetTotalTicksInMilliSecs multiplies back, with an explicit (long) cast. UpdateTimeSpanObject copies it into a long local, ticksMultiplier, before building timeSpan1. The neighbouring timer class has its own private long oneMilliSecInSystemTicks = 10000 and uses it in elapsed/remaining TimeSpan properties, Resume, SetToTime, Reset and ResetFromLastExpireTime. Two copies of the same constant under different names and types is the real problem. The rest is naming clutter.

I'll point both classes at one shared constant, TimeSpanMod.OneMilliSecInSystemTicks, and delete both private copies and the ticksMultiplier local. I don't want to use TimeSpan.TicksPerMillisecond directly at every site. A named constant in the project's own TimeSpan helper keeps the intent readable next to the other tick math. The type matters. StopWatchTimer's old constant was an int and only worked because of the (long) cast and the long local. Once those are gone, the shared constant has to be a long, or the multiplications in SetTotalTicksInMilliSecs, UpdateTimeSpanObject and SetToTime will be done in 32-bit and overflow after a few minutes' worth of milliseconds. I still need to confirm how TimeSpanMod declares it. Division in SetTotalTicksFromSystemClockTicks stays long-by-long and is then cast to int, same as now.

The renames are mechanical. timer1 becomes timer and timer1_Tick becomes timer_Tick, with the Tick subscription updated to match. timeSpan1 becomes timeSpan in every property getter. tick1 in AccumulateTicks becomes now. In ToString, tString is computed and never read, so it goes. The second toReturn = "" after the loop is redundant because toReturn is still empty at that point, so it goes too. zeroHasExpired becomes nonZeroFound, since it flips true on the first segment that isn't "00". The (long)0 literals lose their casts; the implicit conversion is the same. In the other class, Reset's local startTime shadows the startTime field and never touches it. Renaming it to now removes the confusion while leaving the field untouched, as before. The (int) cast on intervalInMillisecs in RemainingTimeCalc is dropped as redundant, which assumes that field is already an int; that's worth a quick check.

Edge cases are mostly about keeping arithmetic identical. The value stays 10000 and every multiplication must still happen in long. ToString must still take the part before '.' from TimeSpan.ToString() and apply the same suppressLeadingZeros / ForceDoubleDigitsAtLevel rules. Only the flag's name changes, not its logic. If every segment is "00", firstNonZeroIndex still falls back to the last element.

Other call sites may still reference the removed private constants or the timer1_Tick name, for example designer code or subclasses. A project-wide search is needed. TimeSpanMod has to expose the constant publicly for both classes to compile.

Tests should pin down the millisecond round-trip. Set a large value through SetTotalTicksInMilliSecs, well past the int-overflow point when multiplied by 10000, and check totalExpiredSystemClockTicks and the Hours/Minutes/Seconds/Milliseconds properties. They should check ToString output for zero, sub-minute and multi-hour values under both settings of suppressLeadingZeros. They should also check that the interval timer's Reset still leaves the startTime field unchanged and sets the expire tick to the start plus the interval times 10000.